Replays can only be driven from code today; the HUD has no way for an instructor to play, pause or scrub through a recording. We want a replay transport on the HUD screen: a play button and a pause button that swap visibility, a slider showing how far through the recording we are that seeks when the user drags it, and an elapsed-over-total time readout in minutes and seconds. Without this, replays are not usable by anyone reviewing a session from the screen.

The replay service already exposes what a transport needs: `IsPlaying`, `CurrentReplayIndex`, playback that advances as the host frames, and a stop at the end of the recording, which the existing tests check at index 64. Nothing on the HUD binds to it, though. HUD pieces follow a descriptor-plus-component pattern: a descriptor MonoBehaviour holds the widget references and a component on the same GameObject, under a screen, drives them. So I am adding a replay descriptor with play button, pause button, slider and time text, and a matching component that wires them to the replay service. The replay service probably also needs to offer a seek and a total duration, which I still need to check.

The slider is the subtle part. The component writes the slider's value every frame to follow playback. If seeking were hooked to any value change, that would feed back into the replay. So I am using a slider subclass whose change event fires only from a user drag, not when code sets the value, and a button subclass that exposes clicks as a plain event.

The test should pin down that behaviour. Setting the slider value from code before pressing play must set where playback starts. Play must hide itself and show pause. One second of frames should reach index 48, show "00:01 / 00:02", and move the slider to 0.75. Before play, the readout should be "00:00 / 00:02". Pause must stop playback and bring the play button back. A drag to 0.25 must seek to index 16.